The beam/buckling dialog in SolriNia.Dialoge still builds on the old CYSATOR statics classes: the model, the compute and GEN-conversion helper, the GDX drawing class, cross-section, material and the basic-type factory. The statics model now lives under a new naming in its own namespace, and the dialog has to work against it so that everything builds and uses one model. Opening a buckling case, editing supports and loads, changing Ix, Wx, E-modulus or sigma, computing results and drawing the stored STIK object should all behave exactly as they do today.

Right now the dialog creates CYSATOR_STD_Statik, CYSATOR_INT_Structool and CYSATOR_Draw_Statik_Gdx to turn the "GEN" entry of a STIK object into a model and draw it. It also creates CYSATOR_STD_CrossSection and CYSATOR_STD_Material inside setIx, setWx, setEModul and setSigma, and uses CYSATOR_Statik_Basistypen to build the "Knickung" case, type 14. The statics model has moved into SolriNia.Models.Static with ATH_ names: ATH_STD_Statik, ATH_STD_CrossSection, ATH_Statik_Basistypen, and a partial ATH_INT_Structool that writes the case under "GEN". Every one of those constructions in the dialog has to point at the new types. Otherwise the dialog and the rest of the code work on two different models.

Mostly it is a like-for-like swap, but not entirely. The cross-section setter is now setSelected(name, area, Ix, Iy, Wx, Wy, rotation, picIndex), not set. I keep the arguments exactly as the dialog passes them today. setIx passes iy into both inertia slots, and setWx passes w_ into both modulus slots. Changing those values would alter computed results and is not part of this task. The rotation argument now has to be the section_rotation enum, and picIndex is an int. I still need to check that the local sectionRotation and value variables in setIx and setWx have those types. I also need to check that getCrossSection and getMaterial on the model take the new types by ref.

Type aliases or thin CYSATOR wrappers over the new classes would be cheaper here. I am not doing that. The alias approach would still need the set/setSelected difference patched over. Wrappers would keep two names for one concept alive in the dialog for no benefit. The factory keeps its shape: setDefaultUnit is still called before createTyp(14, "Knickung", ref m_current_statik), though createTyp ignores that unit and builds the types in m. createTyp replaces the contents through statik.set(s) and creates an instance if the reference is null. It now returns a bool, which the dialog ignores. That is acceptable, because 14 is one of the three types it accepts.

While I am touching these lines I drop the "this." before m_current_statik in the calls I edit. The unchanged code in this file already uses the bare name, for example in the m_euler check before writing the preset and in the getCrossSection calls. The other members keep their "this." prefix; I am only making m_current_statik consistent.

Other parts need a look as well. The file probably needs a using for SolriNia.Models.Static. I have to confirm that ATH_Draw_Statik_Gdx and ATH_STD_Material exist with DrawGdxStatik and the material getter and setter the dialog relies on. ATH_INT_Structool must still offer makeObject(DataItem, ref ATH_STD_Statik) and compute(ATH_STD_Statik). The model must still provide getSupport, removeSupportByIndex, findPointindex, findDistributedindex and removeLoadByIndex with the same index meaning. The delete handlers map a grid row to a shared load index before removing the row, and that order is the same as before.

A test should pin down a few things. Starting the buckling case should give m_euler 1, two hinged supports and a length of 3.0. Once fewer than two supports remain in buckling mode, button_stuetze_dazu should be enabled again. Deleting a point load or a distributed load should remove the matching model entry. setIx and setWx should store exactly the values they pass, including the duplicated inertia and modulus. Finally, drawing a STIK object's GEN data should produce the same picture as before.